The daily-task screen and its controller work, but their internals are hard to follow because of terse names. The flying reward icons are `fc` and `fg`, the completed-task counter is `completeM`, and the path and argument arrays are `pathsc`, `argsg` and `targetMid1`. The controller's tasks are just `d` or `t`. Anyone reading or debugging the collect-all reward flow has to decode these first. The names should say what each thing holds. Behaviour must not change: rewards, animations, the "x/3" label and the button state stay exactly as they are.

On the collect-all path, the view controller sets `todayTasks[3].process` to its goal and calls `getReward`. It then clones `goldObject` and `cashObject` into the fields `fg` and `fc`, copying each original's parent, scale and local position onto its clone. It builds a three-point path for each clone: start, a midpoint mirrored in x around the icon and halfway in y, and the matching top-bar label. It tweens both clones with iTween over 1.0 s. `addResource` waits one second and then destroys both clones. `updateAllTask` and the cell-building method each count how many of the first three tasks are complete in a local `completeM`. That count sets the "x/3" label and decides whether the reward button is live.

Nothing is broken. The problem is readability. `fc` and `fg` differ by one letter and are used far from where they are declared. `targetMid` and `targetMid1` hide which currency each belongs to. `pathsc` and `argsg` only hint at it through a trailing letter. The local `g` inside the cell-builder loop is really a cell instance. In the controller, `d` and `t` stand for a daily task or an array of tasks, and `completeM` shows up there too. A reader has to keep a mental glossary, and a cash/gold mix-up in the tween code would be easy to miss in review.

I will rename only. The fields become `flyingCash` and `flyingGold`. The per-currency locals become `cashMid`, `cashPath` and `cashArgs`, and their gold counterparts. The counter becomes `completedCount` and the cell instance becomes `cellObject`. In the controller, the `d`, `t` and `completeM` names become `task`, `tasks` and `completedCount`. The code clearly invites more than this. The cash and gold tween blocks are near-identical and could share a helper taking the source object and target label. The completed-count loop is written out in the view twice and once more in the controller. I am leaving those merges for a separate step. A pure rename is easy to verify as behaviour-preserving, and folding extraction into it would make review harder.

I need to watch a few things. The renamed fields carry no access modifier, so they are private. Unity should not serialize them, so no scene or prefab data refers to the old names. I am not touching the public fields `goldObject`, `cashObject`, `cell`, `cellParent` and `rewardBtnBg`, and that matters because renaming those would break Inspector wiring. Each `completedCount` is local to its own method, so having the same name in several places causes no clash. Renaming a parameter of the public `getReward` or `isTaskCompleted` only breaks callers that use C# named arguments. That is probably none, but I still need to search the project.

Comments move with the code unchanged. That includes the note that the 1 s wait matches the 1.0 s tween, and the comment explaining the mirrored midpoint. Every occurrence of each old name has to be replaced, including uses inside the `new Vector3(...)` expressions and the iTween `Hash` calls. A missed occurrence would not compile, so the compiler catches most slips. The risk it cannot catch is swapping cash for gold. I will check that the cash path still targets `cashLabel`, that the gold path still targets `goldLabel`, and that `addResource` destroys both clones.

A test should confirm the behaviour is identical. With three tasks complete and slot 3 uncollected, collecting should call `getReward` once, pay cash and gold once, and mark the task collected. A cash icon should fly to the cash label and a gold icon to the gold label, and both clones should be gone after about a second. The label should read the word for `uiDailyTask13` followed by "3/3". The button sprite should then reflect the collected state. With fewer than three tasks complete, the count and button state should match what they were before.